When a memo that has passed approvement goes through implementation, the implementation commands lose their slots once the command history is read back from storage. These are the commands that implement, send back to work, return to work, refuse, verify, revoke a slot, mark ready for implementation or take in work. Parts of the details that depend on that history, such as the note stickers, then come up empty or wrong. The stored history should keep these commands' slots so the implementation screens show what actually happened.

AddModelConverters registers the data automapping for Tag and the view automappings. The implementation document commands (ImplementDocumentCommand, BackToWorkDocumentCommand, ReturnToWorkDocumentCommand, RefuseToImplementDocumentCommand, VerifyDocumentCommand, RevokeImplementationSlotDocumentCommand, MarkAsReadyForImplementDocumentCommand, TakeInWorkDocumentCommand) are not registered to their stored forms here. So on the way back from storage their slots probably do not get filled. The note stickers read those slots, so they see nothing.

I plan to register each of these command–DTO pairs with RegisterCommandDataAutomapping, pointing at the matching DTOs in Demands.Core.Data.DTO.Commands.Documents. That needs the using for that namespace. Name-based automapping fits because the stored DTOs carry the same member names as the commands. That beats writing a hand converter for each of eight commands. I still need to check that every slot-bearing member really matches by name. A member that differs would either map silently to nothing or fail when AutoMapper validates the configuration, which I also need to check. Registering the ones that carry no slots does no harm and keeps the family together.

A test has to drive a memo through implementation as the host does, one operation per step with the acting user signed in. That is what the new ViewFlowImplementationTests does with the people from the example org structure. After the history is reloaded, it should assert that the slots on each implementation command come back and that the details built from them (the stickers, the task implementors) reflect them. Getting that flow to run also needs small fixes elsewhere. An empty default for AcquaintanceSuggestedComments avoids a null array. OrgUnitViewDTOConverter now returns null when the screen sends no org unit, instead of looking one up.